Creating a new Fluids object gives an empty container: it has no slot for each PVT property, so callers such as the correlation editor cannot read or set values on a fresh instance, and CopyTo into one fails. A new Fluids should have one value for every PVT property. Each value should be named after its property and use the unit group that matches its physical quantity, so that conversions work from the start.

Right now Fluids declares its values array but nothing ever allocates it. CopyTo fills f's slots one by one, and its own comment says f must already hold an array with at least these bounds, so a freshly constructed Fluids cannot be a target. The correlation editor and other callers now build one with New Fluids and expect every PVTEnum member to be addressable. I'll add a parameterless constructor that sizes the array from [Enum].GetValues(GetType(PVTEnum)) and puts a Value in each slot, using the member's ToString as its Name.

The slots are indexed by casting the enum to an integer. That only works if PVTEnum's members run contiguously from zero, which I need to confirm. Units come from a Select Case that maps quantities to the shared unit groups: pressures, the pseudocritical values, temperatures, densities, the viscosity inputs, Rs/Rso, the FVFs, and diameter/roughness as length. I hand out the shared groups and do not create fresh Units, so that a unit definition the controller loads from configuration probably carries through to every Value of that quantity. Members I don't list, such as Po or pvtPoint, get Nothing. So Value needs to accept a Nothing units argument, and I should check that.

A test should assert that the array length equals the enum count and that each Name matches its member. It should check that Pressure and Temperature share the same unit objects as the global groups, that an unmapped member has no units, and that CopyTo into a new Fluids succeeds.